The pause panel's resume button probably reads like a generic back button rather than "Resume", so players see the wrong word and anything that finds the button by its visible label cannot find it. It should say "Resume" and still close the pause panel through the panel manager, which unpauses the game.

Today the pause panel builds its resume control with UiPrefabs.BackButton and then renames the object to "ResumeButton". Renaming the object probably leaves the prefab's label, likely "Back", on the button. That matters more now because the host's click command is meant to accept either an object name or a visible label, so a script saying "click Resume" should work the way a player would read the screen. The comment already says why the button must go through PanelsManager rather than UIPause.ResumeGame: the manager has to both close the panel and unpause.

So I build it with UiPrefabs.Button, named "ResumeButton", labelled "Resume", with an action that calls PanelsManager.Instance.Back(). This gives the same behaviour as the back button, with honest text. I avoid patching the label after calling BackButton, because the generic Button helper already takes the name, label and action. A test should open the pause panel and click "Resume" by label. It should then check that the panel is gone and the game is running again.